The helper used throughout the FIAS record formatting to trim numbers to their column width is called `max`, but it does not return a maximum. It returns the remainder, so 1234 with a limit of 100 becomes 34. Anyone reading the call sites expects clamping, and the comments have to keep warning that the name is wrong. I want the helper to have a name that says it truncates to the low digits, with the comments updated to match. The formatted output must not change at all, because the receiving system depends on these fixed-width fields.

Right now a private method `max(int maxwert, int wert)` returns `wert % maxwert`. Every guest record builder calls it, as does the header routine that formats the running number and room. Language, credit, R_Stat, W_Stat, A_ber and ZiZiwahl all go through it with limits of 10, 100, 1000 or 10000. That keeps each value inside a fixed column of the `String.Format` output. Because the name promises a maximum, the code carries defensive comments: the XML doc says "Returns the remainder, not a maximum", and the comments near the call sites explain that `max` keeps only the low digits.

The name is the whole problem, not the behaviour. A reader who skims `max(10, myCredit)` will assume a clamp to 10. Someone could "fix" it to `Math.Min` and silently change what gets sent. A credit of 12 would then become 10 instead of 2, and a language of 1234 would become 1000, which no longer fits a three-digit field. So the goal is to rename the method while keeping the body exactly `wert % maxwert`.

I'll call it `kuerzen`, meaning "shorten". That matches the German identifiers already in this code (`maxwert`, `wert`, `Datensatz`, `Sprache`) and describes cutting the value down. I considered replacing the helper with inline `%` at each call site. That would scatter the intent again and lose the one place that documents why the values are cut. Changing the body to a real clamp is out, since it would alter the wire format. A plain rename is the least risky option.

Every call site has to change in the same step, since the method is private and the old name will stop existing. That covers both branches of the 52 record formatting, the two 20 and 10 record builders in each of the two spots where they appear, and the `Head` formatter that trims `LfNr` and `Nst`. The comments that say "max keeps..." should say "kuerzen keeps...", and the doc comment should drop the "not a maximum" warning because the name no longer suggests one. The example in it becomes `kuerzen(100, 1234) = 34`. Other files probably do not use a private method, but a quick search for any reflection or partial-class use of `max` costs nothing.

Edge cases stay the same, because the body is identical. A negative value still yields a negative remainder under C# `%` and could still widen a column. A `maxwert` of zero would still throw. Both behaviours exist today, and this change neither introduces nor addresses them. `LfNr` is already kept below 999 by `LfNr %= 999`, so the 1000 limit in `Head` will not actually cut it.

A test should pin the formatted strings rather than the helper. Take a guest with language 1234 and credit 12 and check that the 20 record contains "234" and "2" in the expected columns. Do the same for the 10 record with a limit of 100, and for a 52 record with an oversized R_Stat. A direct check that the helper returns 34 for (100, 1234) is also worthwhile, so that a future edit toward clamping fails loudly.